Binary SIDs are being turned into the wrong strings. The converter misreads the SID layout: it takes the revision correctly but looks for the sub-authority count and the identifier authority in the wrong bytes. As a result, well-known accounts do not come out as their standard "S-1-5-…" form, and the sub-authorities that follow may be read with the wrong count. Large authorities printed in hex also come out malformed. We need the standard SID string that Windows itself would show, because other code compares and looks up accounts by it.

At the moment the conversion treats byte 0 as the revision, bytes 1 to 6 as the authority and byte 7 as the sub-authority count. The real layout is revision in byte 0, sub-authority count in byte 1, then a six-byte authority in bytes 2 to 7 stored highest byte first. So a LocalSystem SID, whose first eight bytes are 01 01 00 00 00 00 00 05, currently takes 5 as the sub-authority count and builds the authority from bytes 1 to 4, read lowest first. It should read a count of 1 and an authority of 5. The hex branch has a second fault: "{0:2x}" is not a two-digit hex specifier. It needs "x2".

The fix is to move the count to byte 1 and read the authority from bytes 2 to 7. I keep the existing split. If either of the two top authority bytes, 2 or 3, is nonzero, the authority gets the 0x-prefixed hex form over all six bytes. Otherwise bytes 4 to 7 are combined highest first into a decimal value. I also widen byte 4 to Int64 before shifting it by 24. Left as a plain Int32 shift, a top byte of 0x80 or more would give a negative value. The comments are wrong about byte order as well, so they get rewritten to match.

The same routine exists in the WinNT helper, and it needs the identical correction so the two stay consistent. I should still check that the sub-authority loop starts reading at byte 8 and treats each sub-authority as four little-endian bytes.

Tests should cover these cases:
- S-1-5-18 from its raw bytes.
- A SID with several sub-authorities, to check the count and offsets.
- An authority with byte 4 at 0x80 or above, which must come out positive.
- A nonzero byte 2 or 3, which must produce exactly twelve hex digits after 0x.